Armor's elemental resistances (fire, ice, lightning, poison) are capped at the durability limit, which is the wrong ceiling. They should be capped by their own resistance limit, so that resistance balance no longer depends on whatever durability happens to be set to.

Right now the clamping block at the end of this Armor method caps r_dodgeChance at 800. It then caps each of r_fireResist, r_iceResist, r_lightningResist and r_poisonResist at DEFAULT_DURABILITY. Reusing the durability constant for resistances looks like a copy slip. It ties two unrelated stats together, so retuning durability would silently change the resistance caps.

I'll switch all four comparisons and assignments to ELEMENTAL_RESIST and leave the dodge cap as it is. The only other code file change is this one, so ELEMENTAL_RESIST probably already exists and still needs a look to confirm its value and type. I'm not folding the four checks into a loop or a helper. That would be a larger restructuring than this fix needs. A test should give armor resistances above the cap and expect exactly ELEMENTAL_RESIST after clamping. Values at or below the cap should come through unchanged, since the check is a strict greater-than.